After a Cartesian position or frame is successfully taught and written, reverting still goes back to the pose from before the earlier write. Only joint writes refresh the revert point. Any successful write should become the new revert pose, so that undo/revert behaves the same whatever the position type.

In the teach path there are three success branches. After a joint write, the code sets variable.JointPosition, calls CacheCurrentLocation(), then saves. The Cartesian write through utils.UpdatePosition(variable, updatedPosition) only saves the file when it returns LocationTeachStatus.Success. The frame write through utils.UpdatePosition(frameData, updatedPosition) does the same. The comment says this is on purpose, but it leaves a stale cached location for Cartesian and frame writes, so a later revert jumps back further than the user expects.

The fix is to call CacheCurrentLocation() in the Cartesian and frame success branches, before SaveFile. That mirrors the joint branch and keeps the failure branches untouched, so a failed write still keeps the earlier pose. I also update the joint comment to say that any successful write refreshes the revert pose. Tests should confirm three things: a successful Cartesian write updates the cached location, a successful frame write does the same, and a failed write leaves it unchanged.